Object types are looked up by bare numbers such as 113 for the territory and 156 for the configuration. This file and many others do this, so the code is hard to read and easy to get wrong. Lookups should refer to those types by name, with behaviour unchanged.

Right now getTerritorio calls getObject(113, 1) and casts the result to csiTerritorio. checkConfigurazioneBase calls getDataCount(156), and when that count is 0 it fetches getObject(156, 0) to create the "Base" configuration row. Nothing ties 113 to csiTerritorio or 156 to csiConfigurazione, and the same literals are repeated across many init methods. I want the type owned by the class, as csiTerritorio.CSI_TYPE, or held in the shared csiObjectsType enumeration, as cso_configurazione. A new local constant in each file would only repeat the duplication.

The named values have to equal the old numbers exactly, or lookups will quietly return null or the wrong table. getObject and getDataCount must also accept whatever type cso_configurazione has, which probably means an int-backed member or an overload that still needs a look. The same replacement goes everywhere the same literals are used, including setConfigurationModel and restoreModel. A test should check that getTerritorio still returns the territory and that an empty project still gets exactly one "Base" configuration.